When a rename runs through the driver editor's search-and-replace, only one occurrence of the old name gets rewritten in the Enable expression and in each logic property's text. This happens even when the name appears several times, on one line or spread over several lines. The earlier occurrences keep the old name, so the driver is left pointing at a tag that no longer exists. What I want is for every occurrence in Enable and in each property value to be replaced in one pass. A rename should leave no stale references behind.

Right now, when replace is set and SearchTags adds new messages for Enable or a property, the code takes only the last message added, messages[messages.Count - 1]. It reads that message's DriverEditorReference for Column and Length. It then asks GetLastMatchLineOffset for the start of the line holding the last match. That helper splits the text on '\n', runs SearchTags on each line, and remembers the offset of the last line that had any match. The splice removes Length - 1 characters at lineOffset + Column + 1 and inserts newName there. So a single match is rewritten, and any other match is left alone. The comment admits this outright.

The cause is that both the helper and the splice think in terms of "the last match". To fix it, I need a line offset for every match, not for every line, because one line can hold several matches. I'll turn the helper into GetMatchLineOffsets, which returns a list. For each line, it adds the line's offset once per item that SearchTags found on that line. That keeps the list in the same order in which SearchTags reports matches, which is how I pair each entry with a message.

For the pairing, the messages and the offsets don't come from the same text. The search runs on the text with prefix put in front when it isn't already there, while the offsets come from Enable or property.Value as written. A match that exists only because of the '@' put in front would show up among the messages first, with no counterpart in the offsets. So I align from the end. Entry i pairs with messages[messages.Count - lineOffsets.Count + i], and any extra leading message is skipped. I'm relying on the prefixed search reporting the same trailing matches, in the same order, as the per-line search on the raw text. That seems probable, since SearchTags is being called the same way. Still, whether the columns agree on the first line when a prefix was added needs a look, because the old code already made that assumption.

I'll apply the edits last first. Each splice can change the text's length when newName differs in length from the old name. Going backwards means the line offsets and columns of the earlier matches, which were all computed on the unchanged text, are still valid when I reach them. Recomputing offsets after every splice would also work, but it costs another full search each time and makes the pairing with the messages harder to follow. Iterating in reverse is simpler.

The existing behaviour stays the same where the lines say it does. The character at Column is kept, and Length - 1 characters after it are replaced. Enable edits still set changed. Property edits still don't set changed, which I'm leaving alone here. If the helper finds nothing, the list is empty, the loop does nothing, and nothing is spliced. The messages added to the results are not touched, so search output is unchanged.

A test should rename a tag used twice on one line of Enable, and also once on each of two lines, with newName longer and shorter than the old name. It should check that all occurrences change and that nothing around them is damaged. It should cover the same cases in a logic property value, and a value that already starts with the prefix next to one that doesn't, so the end-aligned pairing is pinned down.